The order-totals routine in the POS form keeps three of its running sums in fields with meaningless names (UNvCOAeiPrB, aFtCOki0ZIm, QSmCOLQMpTr). They hold the promotion total, the original money total and the pac total, but nothing in the name says so. That makes the rounding and tax-display code hard to read and easy to get wrong. These fields should carry descriptive names that match the existing m_db… convention. Behaviour must stay exactly the same, including everywhere else in the form that reads them.

Right now the totals routine resets a set of decimal fields to zero and then walks the rows of the DataTable behind gcOrder. It adds up amount, costMoney, disMoney, promMoney, point, orgMoney and pac. Most of these land in readable fields such as m_dbDetailMoney and m_dbTotalPoint. Three do not: promMoney goes into UNvCOAeiPrB, orgMoney into aFtCOki0ZIm, and pac into QSmCOLQMpTr. The pac sum is then passed to lib.GetPosShoudPay to get m_dbReceiveMoney, and m_dbRound is the difference between the two. A reader has to trace each accumulator back to its column to see this.

I'll rename the three fields to m_dbPromMoney, m_dbOrgMoney and m_dbPacMoney, following the column each one sums and the prefix the neighbouring fields already use. I'm choosing real renames over adding comments, because the same fields are read elsewhere. The tax display adds the org total to shownMoney when the tax type is 价外税, and it also formats that total into a label when SysCfg.m_tssUnifiedTaxType is nonzero. Those readers should show the meaning too. This is purely a rename, so the declarations and every reference across the form's partial files need updating together, or the build breaks. Other odd names in those files, such as MWBCOJicv2a and the action handlers, get the same treatment in the same sweep.

There is no logic to change. A regression check should load an order and confirm that the receive money, the rounding remainder and both tax labels match what they showed before. It should cover a case where rounding leaves a nonzero remainder, and both tax-type branches.